The response factory that turns server type names into objects no longer builds. Elsewhere, the base error class was renamed, the event challenge class was renamed, and the game's feature namespaces moved from the Miderel tree to the Hugo tree. The factory still points at the old names and namespaces. It needs to resolve to the renamed types so the project builds again. The type-name strings it matches must not change, because they are what arrives from the server. Error responses and event challenges must keep deserialising as before.

The factory is a large switch on fully qualified type-name strings, and each case returns a fresh instance of the matching class. It imports the challenge, daily challenge, bulletin, leaderboard, gifting, mystery box and store item namespaces from EvneDor.MiderelTrollRace2. The "EvneDor.SelnoRelError" case constructs SelnoRelError, and the event challenge case constructs SelnorelEventChallenge.

Those targets have moved. The base error class is now FuzzNetError, still deriving from SelnoRelResponse. NoSuchRewardCode, PurchaseFailed, FacebookRequiresLogin and SelnorelNetworkAccessError already inherit from it. The cloud document and static data code now take FuzzNetError in their delegates. The game types are imported from EvneDor.HugoTrollRace2 elsewhere. So I repoint the using directives to the HugoTrollRace2 namespaces and construct FuzzNetError and FuzznetEventChallenge in their cases.

It is tempting to rename the case labels too, so they read consistently with the new class names. I won't. The strings are wire identifiers matched against what the server sends. Changing "EvneDor.SelnoRelError" or the "EvneDor.MiderelTrollRace2.…" keys would leave incoming payloads unmatched. Errors would then go unrecognised, and checks such as casting a request's error to NoSuchDocumentError would quietly stop working. Only the constructed types change, not the keys. Likewise, only the event challenge class was renamed, so SelnorelChallengeDaily stays as it is.

The remaining cases still need a look. Any other type that was renamed or moved alongside these would break the build in the same way, and I should confirm every class referenced under the new usings really exists in HugoTrollRace2. A test should feed the factory "EvneDor.SelnoRelError" and check that the result is a FuzzNetError and also a SelnoRelResponse. It should feed the event challenge key and check the result is a FuzznetEventChallenge. It should also confirm that a subclass key, such as the no-such-document error, still yields something the request callbacks recognise as an error.